The DEVMODE print-quality enum in the Win32 API wrapper is spelled DEVMODE_RESOLITION, a typo for "resolution". Every place that uses it, including the EMF page-info record's horizontal resolution, inherits the misspelling. It should be correctly spelled so the code is easier to read and search.

Today the enum that models DEVMODE.dmPrintQuality (DMRES_HIGH, DMRES_MEDIUM and so on, with positive values meaning dpi) is declared as WIN32API.DEVMODE_RESOLITION. The page-info record class holds its sXResolution field and its XResolution property as that type. The reader that parses the page-info record casts the Int16 it reads for the horizontal resolution to that type. YResolution stays a plain Int16. The name is simply misspelled, and anyone searching for "RESOLUTION" misses it.

I am renaming the enum itself to DEVMODE_RESOLUTION rather than adding a correctly spelled alias. A duplicate type would split usage, and casts between the two would be needed. The rename touches the enum declaration, the field and property here, and the reader's cast. I still need to check the rest of the project for other references, because any I miss will break the build. The underlying short type and member values stay as they are, so binary parsing is unaffected. A build is the main check. A round-trip test that reads a page-info record and checks XResolution would also confirm that behavior is unchanged.